Text exported to Flash lands about two pixels right of and below where the vector rectangle says it should, and can be clipped at the far edges. Edit text placed by the Flash exporter should line up with its rectangle, as it does in other export formats.

At present the edit-text writer converts the rectangle's TopLeft and BottomRight into FlashVector twips and passes them straight to AddRect as the field bounds. Flash draws an edit text's content 2 pixels (40 twips) inside each edge of those bounds. So the glyphs sit 40 twips in from the requested origin, and the usable area is 80 twips narrower and shorter than asked for. I could shift the text with layout margins or indent, but the flags already set "has layout". Widening the bounds by 40 twips on every side is the simplest fix and keeps the drawable area equal to the caller's rectangle.

A rectangle at or near the origin now yields negative bounds. AddRect probably encodes signed values, but that still needs a look. The export test should draw text and read back the DefineEditText tag (37) next to the shape tags. It should assert the widened bounds and that a third depth now appears.